Building a price quote goes wrong in three cases. A plant with an empty price should count at $0.00 instead of triggering "Problem Building Price Quote". A plant with an empty name placed first should not leave counts on the wrong rows. Under comma-decimal cultures such as de-DE, the default edging price should read 0,50 per linear foot, giving a correct total. Users need quotes they can trust in each case.

The quote builder keeps parallel lists: asObjectName, aiObjectID, the symbol and type lists, then counts and prices by index. Every name not already present is appended, including an empty one, so an unnamed plant gets its own slot. Other parts of the quote probably handle empty names differently, and that extra entry would then push later plants' counts onto the wrong rows. The fix is to add only non-empty names. That keeps the rule "each distinct name once, first-seen order" and needs no cleanup later. For prices, o.Price can be an empty string. I will map exactly empty to "0" so the plant prices at zero. A null price still falls through to the existing IsNullOrEmpty guard. Something downstream probably fails on the blank text today.

The edging default is the literal "0.50". Convert.ToDouble uses the current culture, so under de-DE that text probably parses as 50. Formatting 0.50 with "{0:0.00}" in the current culture yields "0,50", which parses back correctly. The price editors should switch from "#.##" to "0.##" so that zero and sub-one values keep a leading digit. Tests should cover a blank price showing "1 - $0.00 6 ft" without the problem dialog. They should check that an unnamed first plant leaves "2 - $24.50 #3 container" intact. Under de-DE, the edging should show "0,50 €" and "10,00 €".